The layout comments on the LE response parsers say a byte is skipped after the status, but the format's x does no skipping: it wraps the following group as ConnectionHandle. Readers trust these comments when checking byte offsets, so they should match the actual parsing.

LeConnectionUpdateResponse.CreateFromData unpacks with "Bx(H)HHH" and passes typeof(ConnectionHandle). The comment calls the x "one skipped byte", as it would be in Python-style struct formats. Here the x is what turns the parenthesized H into the listed type. The handle probably starts right after the status byte, with no gap. Anyone reading the comment would expect every later field to sit one byte further on than it really does.

I am only rewriting the comment, since the format string and its behaviour are correct. The same wrong wording appears in LeReadChannelMapResponse and LeCreateConnectionResponse. In the latter, several x's map in order to Role, Address, AddressType and ClockAccuracy, so each of those comments also needs to say that an x builds the next listed type. Other parsers that use x may still need a look. A worthwhile test would feed a known buffer and check that the handle comes from the two bytes directly after status.